The server project's search GraphQL enum does not compile against the shared search enum, because it refers to core values by names that do not match. It needs to build again, and the names that GraphQL clients see for search types must stay the same.

This GraphQL enum type maps client-visible names to `PelveTix.Shared.Core.Helpers.Search.SearchEnumType` values. It currently points at `VPTemplate_GraphQL` and `CustomTemplate_Basic`, which probably are not the members the shared enum defines, so the project fails to build. I will point the two `AddValue` calls at `VP_Template_GraphQL` and `VP_Template_Basic`. I will not rename the shared enum or add alias members to it, the way `ExportEntityType` gained an alias in this same change. The shared enum is used more widely, so reshaping it to fit one mapping is the wrong trade. The `PelveTix.Base.Core.Helpers.Localization` using goes as well. It is probably unused or no longer exists, and it is being dropped from a sibling file for the same reason.

The first argument of each `AddValue` call, the name clients see, stays exactly as it is, so clients are not affected. The file's own comment warns that a core value with no `AddValue` entry cannot be returned. I still need to check whether the shared enum has other members that should also be mapped here. A test should serialize each mapped core value and check that it comes out as its client name. It should also parse each client name and check that it resolves to the intended core value.